The lobby scene's dialog references are being renamed to a single scheme: one GameObject and one component per dialog. The symbol molder dialog still uses the old names for the molder select list. In one branch it activates the item enchant dialog object instead of the molder's own object. It needs to follow the new lobby references so it builds and opens the right panels.

Right now USymbolMolderDlg reaches into SceneLobby through the older fields. In one branch it activates lobby.ItemEnchantDlg and then refreshes lobby.itemEnchant.mListSelectView. In the two slot handlers it null-checks lobby.symbolMolderSelectList, shows ToggleButtonObject, and calls OnMolderSelectSlot with SYMBOLSLOT_ONE or SYMBOLSLOT_TWO before hiding itself. The related USymbolEquip, USymbolMolderSelectList and UWeapon classes are moving to the paired ObjUI…/UI… names. This class therefore needs the same treatment, or it probably stops compiling once SceneLobby drops the old fields. I'll switch the select-list access to UISymbolMolderSelectList in both slot handlers. In the first branch I'll activate ObjUISymbolMolderDlg, which matches the molder naming the sibling classes now use, instead of the enchant object. I still need to check in SceneLobby whether that object really is the panel this branch should bring back.

I'm keeping the behaviour otherwise identical. The null checks stay as they are, the slot values passed stay as they are, and the itemEnchant refresh call is left untouched, since that field isn't part of this rename. That first branch still guards only on lobby being non-null, as before. A test should check several things. Pressing slot one or two activates the toggle button object and forwards the matching eSymbolSlot to the select list. The dialog deactivates itself. A missing select list component skips the forwarding without throwing.